In the town level, a screen the player cannot see can still take clicks. The dialogue, item, inventory and chest screens should each show only in the game state that uses it, and none should show on the title. A hidden screen should ignore clicks, because stray clicks on it change the game.

Today the town's screens probably all sit under one shared canvas. A panel that is not in use can therefore still take a click: in the newspaper test, "click Close" still finds a Close button and returns the player to walking. I plan to give each screen a Canvas of its own: dialogueCanvas, itemCanvas, invCanvas and chestCanvas. Each frame, GameManager.Update enables a canvas only when its state applies. Dialogue and item view depend on the closest item being an NPC or an ItemInfo. The inventory needs the inventoryScreen state. The chest needs the inventory screen plus a nearby object tagged chest. Nothing is enabled unless currentLevel is 1. Tying visibility to state in one place is simpler than hiding each panel by hand at every transition.

Some tests relied on clicking hidden buttons, so I need to rework them. That includes the "click Close" in the newspaper test, plus Ulla's conversation and the loan chit timing. The reply buttons must also stay active on scene load, because NPCs read their labels. My new test walks through the screens, from none to dialogue, item view, inventory, and inventory with chest. It checks that exactly the expected canvases are enabled at each step.